The two GetValue overloads in cXMLWorks leave the defaultValue parameter without a declared type. With Option Strict On this does not compile, and elsewhere the type is only implied. The signatures should state their parameter types explicitly, and callers should behave exactly as they do now.

Both overloads of cXMLWorks.GetValue, the one taking a node and the one taking a node plus attribute name, declare defaultValue with no As clause. Under Option Strict Off that parameter silently becomes Object. Under Option Strict On it is a compile error, so the file probably won't build once the project tightens its options. The other settings code, such as Setting.GetValue, already spells out defaultValue As Object.

The fix is to write As Object on both parameters. That is the type the compiler already infers, so the signatures, overload resolution and runtime behaviour stay the same, and callers passing strings, numbers or Nothing keep working. Narrowing to String or a generic parameter would be tidier, but it could change overload picks or force conversions at call sites, so I leave that alone. The bodies need no change. A test should check that both overloads return defaultValue for a Nothing node, and that the file compiles with strict options.